The NPC spawner grid needs to keep working after the shared Widgets helpers are reworked. Each slot must still draw as a plain, non-item slot, and a click must still spawn the NPC (a batch when Shift is held) and play the usual menu tick.

Today DrawSlot draws its background with Widgets.Slot(bounds, hot, item: false). It then loads the NPC's assets and looks up the texture through GameTextures.Get("Npc", type). On click it calls NpcSpawner.Spawn with Batch or 1 and then the bare Widgets.Sound(). The helpers are being reshaped toward sensible defaults. GameTextures.Frame now defaults x and y to 0, and the player head Draw defaults scale to 1f. Widgets.Slot probably treats a plain slot as its default now, so the explicit item: false is noise. Widgets.Sound probably expects the caller to name the sound instead of relying on an implicit one.

So I drop the named argument and pass SoundID.MenuTick explicitly. I could keep item: false for clarity, but it would diverge from the new calling style elsewhere. I still need to confirm that Slot's default really renders the non-item look. I also need to check that MenuTick matches what the parameterless Sound used to play. A test should pin the slot appearance and that one click plays exactly one tick, including on a Shift-batched spawn.